When Refresh runs on a customized view type, it decides whether the query is filtered differently from QueryTreeGrid does, so the two can disagree about which descendants to exclude. Refresh should decide the filtered state exactly as QueryTreeGrid does, so both paths give consistent results.

Right now Refresh casts querySourceEntity to CustomizedViewType and sets queryInCvts only when that view type's own Filter is non-empty. The comment beside it admits that QueryTreeGrid instead looks at the filters of the child compositions. That mismatch is the bug. A customized view type with no filter of its own but with filtered children counts as unfiltered in Refresh and filtered in QueryTreeGrid. The reverse case also splits them: a parent with its own filter and unfiltered children. Either way the two paths can include or exclude different CVT/CTPT descendants.

I'll change queryInCvts to check ChildCustomizedViewTypeCompositions with Any, looking for a ChildCustomizedViewType whose Filter is non-empty. That mirrors QueryTreeGrid rather than keeping the parent-filter rule. It relies on Linq being available and on ChildCustomizedViewType never being null, which I should confirm. The old comment also needs updating. A test should cover both divergent cases and show that Refresh now matches QueryTreeGrid.